Several spawning and lookup scripts carry redundant casts, dead null checks and a stray semicolon that add noise and compiler/IDE warnings. The code should be tidied so these warnings disappear, without changing what gets spawned, where it goes or how it is rotated.

In the circle and fly-item spawn paths, `CircleTriggerMakerManager` wraps `GameObject.Instantiate(circlePrefab)` and `GameObject.Instantiate(flyItemPrefab)` in an explicit `(GameObject)` cast. If those fields are declared as `GameObject`, which they probably are but I still need to confirm, the generic `Instantiate` overload already returns a `GameObject`, so the cast is redundant. Dropping it keeps the same call and the same result, and positioning and rotation afterwards stay as they are. If either field turns out to be typed as `Object`, removing the cast would fail to compile, so that declaration check comes first.

Alongside this I am doing the same cleanup elsewhere. In `IsLandsMaker` and `CircleMaker`, the `Transform` starts as null and is immediately tested for null, so that dead check goes. The `(GameObject)` cast stays there, though, because `islandPrefab` may not be a `GameObject` and the comment says the cast throws in that case. `ImageSpriteSearch` loses its redundant array casts, and `CircleMaker` loses a doubled semicolon. A full compile is the real test. Behaviourally, spawned circles and fly items should still appear at `targetTriggerMaker.position` once the distance exceeds `minPositionDistance`.